Saving parameters fails when the copy (CC) or blind copy (BCC) email list is left blank. Empty lists should be accepted without error, because many users don't use CC or BCC. Any addresses that are entered must still be validated as before.

The validation method loops over `_listaEmailsCopia.Split(';')` and `_listaEmailsCopiaOculta.Split(';')`, passing each lowercased entry to `Otimiza.Validations.EmailValid`. If either field is null, `Split` throws. If it is an empty string, `Split` returns a single empty entry, and that entry is probably rejected as an invalid email, so validation returns false. Either way, a blank optional list blocks saving.

I'll guard both loops with `String.IsNullOrEmpty`, iterating an empty array when there is nothing to check. That way the existing loop body and its error handling stay untouched. I considered defaulting the fields to empty strings, but that alone wouldn't stop the single-empty-entry problem. Using `StringSplitOptions.RemoveEmptyEntries` would also change how inputs with trailing semicolons behave, which I want to leave as is. Whitespace-only input still reaches the validator, so how that behaves needs a look. Tests should cover null and "" for each list passing validation, and a malformed address still failing.